The choice window's constructor computes a widest-choice width that nothing ever reads. Stray state like this makes the layout code look like it sizes the window to its text when it does not. The constructor should keep only logic that affects the result.

In the constructor, I reset currentIndex, build a Text for each entry in choices using the medium font, and position each one horizontally at half of Global.ScreenSize.X. Vertically, the integer expression (choices.Count / 2 - i) times the font size plus 10 stacks the entries around Position. Each Text is then added to textChoices. Alongside this, the loop tracks maxWidth by comparing each t.Width against it, but the value is local, and from what I can tell it is never passed on or stored. It is probably a leftover from an earlier plan to size the window to its widest option.

I am deleting the local and its comparison instead of wiring it into a width field, because nothing asks for that sizing and guessing at a layout would change behaviour. Positions and the list contents stay exactly as they are, so a test only needs to confirm that text positions for a few choice counts are unchanged. I should still search the rest of the class for any other width-based logic that might have expected this value.